The field map printed for a level disappears as soon as the mage object is gone. That happens, for example, after the mage dies and the defeat screen is playing, even though the walls, monsters, traps and other pieces are still on the board. The map also reports the mage's position without checking it, so the reported column and row can fall outside the grid. I want the map shown whenever there is anything on the field to show. When the mage is missing or off the grid, the map should say the mage is not on the field, and the crystals, gold and runes summary should still follow.

Right now FieldMap returns null unless the level is GamePlayScene and an object tagged "Person" exists. Later it reads that object's position again and prints it, divided by 10 and rounded, as a column and row, with no bounds check. The map therefore depends entirely on the mage's presence. Once the mage is destroyed, for instance on death, the whole dump vanishes, along with the HUD line about crystals, gold and runes. That is exactly the moment an observer most wants to see the board. And a mage that has wandered or fallen outside the cols×rows area gets printed as coordinates that are not on the grid at all.

My plan is to keep only the scene-name check as the first gate and count how many cells the SceneObjects loop actually marks. If nothing lands on the grid, I still return null, because an empty board is no more useful than no map, and it keeps the outside-a-level meaning roughly intact. The mage lookup moves down to the summary line. I could simply skip the mage sentence when the object is absent. Instead I treat "no mage" and "mage outside 0..cols-1 / 0..rows-1" the same way and print "mage not on the field", so the summary always says something definite. I do this with -1 sentinels when the object is null. The facing direction is only appended alongside a valid position, and still only when the InputManager exists. The crystals, gold, runes and later parts of the summary are appended unchanged after either mage sentence.

Beyond this file, the defeat screen needs its animation frames registered elsewhere so the scene can survive the mage's death, and the ArcaneBomb prefab is registered there as well. Tests should pin down several cases. With no mage but walls present, a map is produced and says "mage not on the field". With no marked cells, the result is null. A mage at a negative or out-of-range coordinate is reported as off the field. A mage on the grid still gets column, row and facing. World 5 should be checked with its 30×25 bounds.